The front-door skin tests overlap. One opens skin 1 and checks the default page and its cookie. Another switches to the green skin and back to skin 1. Both cover the same path twice with separate browsers and requests, which makes the suite longer for no extra coverage. I want one test that covers the full skin round trip and still checks everything both tests check now.

ChoosingASkinSetsItsCookieAndOpensHome loads ValviNixSkinSelect.aspx?SkinID=1 and asserts two things: the page contains "默认版面" and the ValviNix skin cookie equals "1". ChoosingTheSecondSkin… reads the 绿色模板 option value from IxneTro.aspx and selects that skin. It checks for green.css and the '#E0F0D8' colour variable, then selects SkinID=1 again and checks only for style.css. The second test already makes the same request as the first, so I can fold the first test's assertions into it instead of keeping both. The same consolidation is happening in other test classes.

I'll keep the first test's name, since its body will now do the full round trip. I'll capture the skin-1 page into Page once and assert "默认版面" and the style.css link against it. The cookie assertion has to come after that final selection. It then also proves that choosing skin 1 overwrites the green skin's cookie, which is slightly stronger than the old check on a fresh browser. The green skin ID still comes from the option list rather than being hard-coded. Nothing outside the test should need to change.